Today, when the add-in has already started the listener's chatbot server on localhost:5055, running the MCP.chatbot command does not recognise that server as its own. The command should instead find the server already running and report "Chatbot server is already running." while the existing server keeps answering requests. Otherwise the connector and the command end up at odds over port 5055.

Right now ListenerHost keeps the server it starts in its own private `_server` field and disposes it from there on stop. The chatbot command in the listener assembly has no view of that field. It probably checks its own `chatbot._server` to decide whether a server is running, so it treats the port as free even though the connector already holds it. The fix is to have a single owner. I store the started server in `chatbot._server` and drop ListenerHost's private copy. That lets the command's own check see the connector's server and show its "already running" dialog. Keeping two references and trying to sync them would only leave another place to go stale.

Stopping has to clear that same field. Otherwise the command later believes a disposed server is still live. Touching `chatbot` loads the listener assembly, so I put the access in a NoInlining `StopServer`, like the existing `StopLicence`, and call it only when `Listener` is non-null. The test runs MCP.chatbot under a host, expects Succeeded plus the "already running" TaskDialog, and confirms that GetData still returns 200.